CondicionFiscalEnum carries several aliases for the same tax conditions. For example, MONOTRIBUTISTA, Monotributo and Monotributista all mean one value, and Responsable, ResponsableInscripto, RESPONSABLE_INSCRIPTO and RECEPTOR mean another. Call sites pick among them at random, which makes comparisons harder to read and search. The enum should expose a single name per tax condition, and all code should use those canonical names, with behaviour unchanged.

In this form, InicializarFacturaDevolucion and InicializarFacturaCambio compare GetCondicionFiscal() against CondicionFiscalEnum.MONOTRIBUTISTA. A monotributista gets NOTA_DE_CREDITO_C and FACTURA_C, and everyone else gets NOTA_CREDITO_A and FACTURA_A. MONOTRIBUTISTA is only an alias equal to Monotributista. Once the enum keeps just Responsable, Monotributista, ConsumidorFinal, PersonaMoral and PersonaFisica, these two references no longer compile. Switching them to Monotributista keeps the same underlying value, so the invoice types chosen stay exactly as they are.

I could leave the aliases in place, possibly marked obsolete, but then mixed naming would keep creeping back. Removing them forces every caller onto one name. The compiler then finds each remaining use for me. Elsewhere that means Monotributo becomes Monotributista, ConsumidorFinal replaces CONSUMIDOR_FINAL, and Responsable replaces ResponsableInscripto, RESPONSABLE_INSCRIPTO and RECEPTOR. I still need to check whether any code maps enum names as strings, for example in persistence, reflection or XAML bindings, because the compiler won't flag those. A test should confirm that a monotributista still gets the C types and a responsable still gets the A types in both initializers.